The refusal tests for the command-line tool cover a missing target and a wrong target kind, but not malformed switch values. A bare hash switch, a non-hex hash, a negative hash, or a mode with no value should also be refused without anything being written.

The theory RefusesBadInputWithoutWriting takes argument arrays, rewrites every "-e:" prefix so the path points under _workDir, and runs the tool. Today its cases only vary the mode against the target: a regpath mode with a missing entry, regfile pointing at a directory, regpath pointing at a file. Every case uses a well-formed "-h:1A2B". Nothing checks how the argument parser treats a switch that has no value or a value it cannot parse, so a slip there could let the tool go on and write something.

I am adding cases to this existing theory rather than writing a new test. The same assertion, that the tool refuses and writes nothing, is exactly the property I want for these inputs. The cases are "-h" with no value, "-h:zz" which is not hex, and "-h:-1", a sign the parser might accept if it goes through a lenient integer parse. Each of these is paired with a valid regpath mode and a missing entry, so the hash is the only thing wrong. A further case pairs a valid hash with a bare "-m" and a "docs" target. The "-e:" rewrite leaves the other switches alone, so no test plumbing needs to change. If any of these cases fail, the parser itself probably needs a look next.